The shortcut action types `Form` and `FormModal` do not say how the form will be opened, so a shortcut author has to guess whether a form opens modeless or as a blocking dialog. Rename them `FormShow` and `FormShowDialog` to match the WinForms `Show` and `ShowDialog` calls.

In `ShortcutHandler`, the switch on `action.Type` has two cases that raise `FormRequested` with a `FormRequestedEventArgs` built from `action.Target` and `action.AppCommanderMethod`. Those cases are `ShortcutModuleSetting.ShortcutActionType.Form` and `FormModal`. The handler only raises the event, so the names are all that tell a reader whether the form opens modeless or as a dialog. Renaming the enum members to `FormShow` and `FormShowDialog` ties each one to the WinForms call it stands for. I am leaving the event arguments and the way they are built as they are.

The enum lives in `ShortcutModuleSetting`, so I rename it there first, and the switch here follows. Every other place that refers to the old names needs a look, and so does anything that stores these values by name. Saved shortcut settings probably hold them as strings, and those would stop parsing after the rename. In that case the old names may need mapping to the new ones when settings are read. A test should check that each new type reaches the matching case and raises `FormRequested` with the right target, and that an existing settings file using the old names still loads.